The order check form does not work against the DTA orders library. It does not reliably find the web orders' external references. Its order type must be the DTA library's order. When the query on the DTA database fails, the step crashes instead of carrying on with no orders.

The form should load orders from the DTA database on either engine (Access/SQLite or MariaDB). A failed query should give an empty result, so the check can run and be tested on its own workstation.

Today the form loads external references by calling GBString.SQLToVB with rs.rdoColumns("ExternalRef") itself, not its value. InitWithResult, further down the form, passes .Value for every column. So this call probably converts the column object and not the data it holds. The order-loading step declares Order, Orders and InitWithResult's parameter with a bare GOrder. Now that the orders belong to the DTA library, I qualify them as GDta.GOrder so they name that class explicitly. I do this rather than adding an Imports, because the form already writes GDta.GGDta in full. The step also ignores the Boolean from GGDta.ExecuteQueryWithResultNoNbr and walks rs straight away. When the query fails, rs stays Nothing and the loop throws.

I return an empty List(Of String) on failure, matching the step's return type. That way the caller sees "no orders" and GBasic's error state still records the cause. I do not build the rest of the list from a half-read result set.

The ExternalRef read becomes .Value, like the other columns. Tests should drive the form's steps as cmdBegin_Click does, on both SQLite and MariaDB. They should check that the two unpaid web orders are found and the paid one is left out, and that a failing query yields an empty list rather than an exception.